The bulk window-definition change tool cannot be driven by automated tests, so its startup behaviour can only be checked by hand: grid columns, unit and decimal lists, the error when MicroGDS is not running, and saved window position. I want that behaviour covered by repeatable tests.

FormMain is one non-partial class of more than 900 lines. Its designer fields run from the unit and decimal controls, such as comboBox_CommonDec and button_SetUnitsAndDecs, up to the end of the class. I am making the class partial so that further form code can live in a separate file, without growing this file further or rewriting it. I am also adding fields for the two ordering panels, pnlOrder1 and pnlOrder2, and for the scale list grid, gvScaleList. That way the grid and panels are members of the form that a test helper can find by name, rather than controls built only as locals. Where these fields get created and added to the form still needs checking against the rest of the class.

The tests run every form on one STA thread, fill in message boxes automatically, and point at a drawing through an environment variable. They should pin the following. The grid columns come in a fixed order, and the first column (full window definition name) is hidden. The unit list has 14 entries, defaults to mm, and ends in 海里. The decimal list is 0 to 3. The change button starts disabled. With no drawing, the only message is "MicroGDSが起動されていません。" and the form closes. Closing ends the session, and the next start restores the recorded bounds from the registry.